The T-SQL rules VETSQLRule15 to VETSQLRule18 and some related rules still use enum values and namespaces the rule engine has moved away from. Examples are VERuleType.MAINTAINABILITY, VERuleImpactLevel.LOW, VELanguage.MicrosoftSQLServer, VEMatchType.Pattern and FindMatch.Uncertain, plus imports of ParserV3 and Plugin.Common. These rules should build against the current shared vocabulary. They should still register as SQL Server maintainability rules with the same remediation costs, and their findings should be reported the same way as the other migrated rules report theirs.

Today the parameterless constructor of VETSQLRule15 chains to the full constructor with VERuleType.MAINTAINABILITY, VERuleImpactLevel.LOW, VELanguage.MicrosoftSQLServer and VEMatchType.Pattern. The full constructor also defaults matchType to Pattern. When a violation is found, the fail-result helper builds a SearchMatch tagged FindMatch.Uncertain, because the comment says the check works on operand text and parsed literals rather than real types. These names come from an older enum vocabulary. The sibling rules 16, 17 and 18 need the same rename, and rule 65 and the PL/SQL rule 168 need a similar move off their own older names, so I am making the move across the set at once.

The mapping is direct. MAINTAINABILITY becomes Maintainability, LOW becomes Low, MicrosoftSQLServer becomes SqlServer, and the match type becomes VEMatchType.Text, both in the default chain and in the optional parameter default. That keeps callers who omit matchType consistent with the parameterless path. For the match classification I use FindMatch.Items, the same value the other migrated rules now use. The question to settle is what happens to the "uncertain" idea. The comment above the SearchMatch call still describes the result as uncertain, so I should probably reword it so it does not claim a flag that is no longer set. The ParserV3 and Plugin.Common usings go away. I still need to confirm that nothing left in the file, such as parse-tree node types, resolves through those namespaces.

RemediationCost stays at 2 and the base constructor call is unchanged. A test should build VETSQLRule15 with no arguments and check four things. The category should be Maintainability, the impact Low, the language SqlServer and the match type Text. A known violating snippet should produce SearchMatch entries carrying FindMatch.Items and a ReferencedRule pointing at the rule.